The Voxara hardware input model no longer compiles against the surrounding code. The bare `DeviceSettings` type it uses in its constructor and in its settings override no longer resolves cleanly. Its call to the device manager's wave-device visibility method also passes a named argument that no longer matches that method's parameter. The class needs to build again without any change in behaviour. It must still persist the same device id, serial key and container id on restore, and it must still mark the device visible before its pipeline is created.

Right now `ElmetecVoxaraInputModel` names `DeviceSettings` without qualification in three places. These are the `sinkDeviceSettings` constructor parameter, the return type of the `GetDeviceSettings` override, and the object it builds there. The base classes and the factory take the settings object from the `Settings` namespace. The bare name probably now resolves ambiguously, or to the wrong type. The base `AudioInputModel`, the `IAudioInputModelFactory` overloads, `AudioInputModelFactory` and `IOAudioDeviceInformation.Create` are all being moved to `Settings.DeviceSettings`. I'll qualify the name the same way. A using alias would also work, but matching the other files keeps things consistent. The override has to match the base's virtual `GetDeviceSettings` signature exactly, or it stops overriding. The constructor argument passed into the base must also be the same type.

The second break is in `OnBeforeCreatePipeline`. It calls `UpdateWaveDeviceVisibility(DeviceId, isVisible: true)`, and named arguments bind by parameter name. The method's parameter is now called `inVisibility`. That name reads oddly, and it's unclear whether it still means "make visible". I'll check the device manager's implementation to confirm that true still marks the device visible before I simply rename the argument. I'll keep the named form so the call site stays readable.

The settings object itself keeps the same fields: `DeviceId` from the hardware device, `Name`, and the rest. Restore through `LoadHardwareInput` should therefore still rebuild the same registry key from `DeviceId`, `DeviceSerialKey` and `ContainerId`. Other callers that construct this model should probably be checked for the same type qualification. A test should create the model and save its settings. It should then load them back through the factory's `Load` path and check that the same input id comes back. It should also check that the device is reported visible when the pipeline is created.